The battle tests and the room tests each carry their own fake second player: a hand-rolled client that connects to the shared test server, registers, logs in and reads the replies. The two copies behave slightly differently and have to be kept in step by hand. The tests should share one second-player client that any test file can use, including joining an open room of a mode the way the room panel does. Joining should not break when more than one room of that mode is listed, so the tests stay reliable as they grow.

Right now the battle test class has a private nested Peer class. It opens a TcpClient to Harness.Server.Port and starts a background thread that reads length-prefixed frames into a locked list of name/reader pairs. It registers and logs in with a fresh Harness.NewAccount() id, and its Expect steps the game through GameHost.StepUntil until a matching unread message turns up. A static Join(peer, mode) helper next to it sends GetRoomList and asserts the count is exactly 1, then sends EnterRoom with index 0 and asserts a result of 0. Dispose sends Logout, sleeps 50 ms and closes the socket.

The room tests have their own RawClient with Send, Next, Join, Members and Name, which does the same job a second time. The aim is a single client for both. The harness file is the obvious place for it, since every test class already depends on Harness. So Peer moves there as a public sealed class, and Join and Members become instance methods on it.

For Join I want to stop relying on "exactly one room of this mode is open." On a shared server, another test may leave a room behind, and then the count is no longer 1. The room panel enters rooms by their position in the list. The room the game just made is probably the newest one, so the peer should read the count n and enter index n - 1 instead of 0. It still asserts that EnterRoom answers 0.

I could instead keep Join as a static helper in each test file, or make RawClient the shared type. I don't like either. Peer's Expect already steps the game while waiting and can filter by a predicate, which the battle tests need. Making Join a method also reads better at the call site: peer.Join(2) and peer.Join(3) instead of Join(peer, 2).

In this file the whole nested class and the static Join go away. The System.Net.Sockets and System.Threading usings are no longer needed here. The two call sites become peer.Join(2) in the one-versus-one test and peer.Join(3) in the three-versus-three test. Everything else in the tests stays as it is.

Outside this file, the room tests switch from RawClient to Peer: Name becomes Id, Next becomes Expect, and Send takes a MsgWriter. The harness needs the socket, threading, collections and GameServer usings. The start tests drop their own raw-socket checks; logout on quit probably moves to the menu tests.

No new test is needed for the move itself. The existing battle and room tests pin down the behaviour: the peer registers and logs in, joins the game's room (a mode-2 room in the one-versus-one test, a mode-3 room in the three-versus-three test), and both fights start with no exceptions. One thing I should confirm is that the newest room really is listed last by the server, so index n - 1 reaches the game's room.